The `AlvoTra` serializer model is split across several source files, but the parts don't come together as one type. This file still declares `AlvoTra` inside `ProtoBuf.Serializers`, while other parts declare it in the global namespace. That yields two unrelated classes instead of one model. This file also names a result code, `PROTO_RESULT_REWARD`, for wire value 1000101, which doesn't match the current `E_PROTO_RESULT` naming. I want a single `AlvoTra` that builds cleanly and writes the same wire values as before.

Right now this file wraps `AlvoTra : TypeModel` in `namespace ProtoBuf.Serializers`. Other parts of the model declare `partial class AlvoTra` at global scope, and at least one more of them is also wrapped in `ProtoBuf.Serializers`. C# merges partial declarations only when they share a namespace. So this part never joins the global `AlvoTra`, and its `Write` overloads sit on a separate type.

I'll drop the namespace block so the class lives in the global namespace with the other parts. Renaming the other parts into `ProtoBuf.Serializers` would also line things up, but most pieces already declare it globally, so moving this one is less churn. Leaving the namespace means `ProtoWriter` and `IExtensible` no longer resolve through the enclosing `ProtoBuf` namespace. The file already qualifies `ProtoBuf.IExtensible`, but `ProtoWriter` is unqualified, so I'll add `using ProtoBuf;` next to `using ProtoBuf.Meta;`. The class body keeps its indentation, which is harmless.

In the same file, the case that writes 1000101 names `PROTO_RESULT_REWARD`. I'll switch it to `MitemInstanceAlreadyExistUpdateError`, which is probably what the enum now declares for that slot. The literal 1000101 must stay exactly as it is, because readers decode that number, not the enum name.

Once the parts merge, I need to check for clashes. Two parts might define the same `Write` overload for one message type. A single switch might end up with two names carrying the same enum value, which would be a duplicate-case compile error. Anything still referring to `ProtoBuf.Serializers.AlvoTra` also needs a look.

A test should serialize a message whose result is `MitemInstanceAlreadyExistUpdateError`. It should check that field 16 holds 1000101, and that extension data still follows the regular fields.